The grid that lists the panel models' areas and options decides which model it shows by comparing `_Cliente.Modello` against an old, model-specific enum. Nearby forms each use their own unrelated enum for the same four layouts. The mapping from a stored model byte to its grid layout is therefore spread over incompatible namings and is easy to get wrong. All these screens should recognise the four current panel types by one shared identifier. Each panel must keep its 5-, 10- or 15-area column layout.

Today the switch on `_Cliente.Modello` in this form matches `globaldef.Globali.TipoCentrale.BENTEL_384`, `SMART_24`, `NEXTREMA_32` and `BG_64`. Each case clears header captions by column index, with bounds tied to the number of area columns: 5 for the first two cases, then 10, then 15. The sibling forms that feed and read the same grids use other enums for the same four slots: `ModelloCentrale.i10/i46/i128/i88`, `mod823/814/415/431`, `myDForm.modelli.Linea*`, `globalt.enum_Modelli.*` and `enum_ModelloCentrale.BST*`. Which label means which layout only lines up by position and by comments.

I want every one of these forms to switch on `CTIPO`. `CTIPO_SP48` and `CTIPO_IPZERO320` take the two 5-area layouts, `CTIPO_IPZERO640` the 10-area one and `CTIPO_IPZERO1280` the 15-area one. That keeps this form's caption bounds consistent with the data-source builder, which uses the same four branches. I could keep one of the existing enums and alias it everywhere. But each of them belongs to a separate library or namespace, and some forms import those only for the model check. One shared type lets those usings go.

`Modello` is a byte, so each label needs the `(byte)` cast to stay a constant case expression. The four `CTIPO` values must be distinct, or the switch won't compile. The other forms with equivalent switches and if-chains need the same substitution, and any I haven't converted still need a look. A test should set each of the four model bytes and check two things: the captions are cleared over the expected ranges, for example 2..12 and 15..24 for the 5-area layout, and the `_RICH_STRAORD` width comes out as 20.